When a gate trigger object has no AudioSource attached, the gate sound script errors out as soon as a tagged object leaves the trigger. It should play nothing in that case and not throw, so scenes can use the trigger without an audio source.

In OnTriggerExit2D, when the collider's tag is "TriggeringObjects", the code assigns soundForOpenGate.clip to player.clip and then goes on with the flag-based playback logic. player is meant to be the AudioSource on the same object. If the object has none, player is null, and that first assignment fails every time a tagged object exits. I'll add an early return inside the tag check when !player. Using Unity's boolean conversion also covers a destroyed component, not only a true null. Putting the guard at the top of the exit path keeps the once-per-enter flag logic as it is. I'll also update the header comment to say the script plays nothing without a source.

The enter handler probably has the same problem. It needs a look, and it likely needs the same guard, so that enter and exit treat a missing source the same way. A test should attach the script without an AudioSource, move a tagged collider in and then out, and check that no exception is raised and no clip plays. A second test with a source present should confirm that the close and open clips still play.